The stock-management views (CK) still hard-wire copy dialogs and child forms from the production (PMS), sales (XS), purchasing (CG) and finance (CW) view modules. As a result, CK cannot build or ship without all of those view assemblies. CK should open these dialogs and forms without compile-time references to the other view modules, while each screen behaves as it does today.

In this view, SelectXS_SalesOrder creates an XS_SalesOrderCopyDialog directly. xfTxtBtnInTeamsGroupsID_ButtonClick does the same with SC_TeamsGroupsCopyDialog. That is why the file imports MELVIMEX.PMS.View.CopyDialog and MELVIMEX.XS.View.CopyDialog. The sibling CK views have the same pattern for flow cards, extend-work, purchase, sales-bill and CW gathering forms. I want each of these to go through Function.GetInstance.GetBaseForm, passing the assembly name and the fully qualified type name, and hold the result as dynamic. Then the imports can go. I could move the dialogs into a shared assembly or put interfaces in front of them, but that means moving a lot of forms. Asking the form loader by name keeps the dialogs where they are.

The cost is that checking moves to runtime. A mistyped type string, a missing assembly, or a renamed Init, SelectedDataComplete or ShowDialog only fails when the user clicks. Subscribing to the event through dynamic should still work as long as SelectedDataCompleteEventHander and SelectedDataComplete3EventHander come from a shared assembly. That probably holds, but it needs a check. I also need to check what GetBaseForm returns when it cannot load a form, and whether the CK project file still references the other view projects. A test should open each dialog from its CK screen, make a selection, and confirm that the existing handler receives the rows.